Several identifiers in the H7628DK code carry typos that make them hard to find and easy to misuse. The command-data field is spelled mstrConnand. The multiple-launch setting is gintInt複数起動, although it sits among the gintIni/gstrIni settings. The detail flag on the monitor form is gblnGeT明細, beside gblnGet合計. Also, the comment explaining the customer visit windows (3/6/12 months, with a worked example) is attached to the Xml品番 field, where it makes no sense. Please fix the spellings everywhere they are used and put that explanation with the customer-type lookup it describes.

Right now the code builds, but the names mislead. The Command項目 struct in the Frmプリント範囲 namespace exposes one string field, mstrConnand. The main file both writes it, when it splits incoming strData into gudtCommandData[1] through [5], and reads it when it picks which check box to tick on the print-range form. The launch settings load gintInt複数起動 from Xml複数起動, while every neighbouring setting uses the Ini infix. On the monitor detail form, gblnGeT明細 sits next to gblnGet合計 with different casing. Anyone searching for "Command", "Ini複数起動" or "Get明細" misses these, and the mixed spellings invite new code that uses the wrong one.

The second problem is a documentation one. FncKYAKU_Type_GET_Sub has a summary that says it checks the 3, 6 and 12 month windows in order and returns on the first hit, but it stops there. The precise rule sits in a summary on Xml品番 inside the XML settings class. That rule covers where each window ends, that the windows do not overlap, that anything older gives 4, and the 20240515 example. A reader of the field gets an unrelated explanation, and a reader of the function never finds the boundaries. I will move that text into the function's summary, after the existing sentence about the first hit winning, and drop it from the field. The example dates then sit beside the code they describe. Before trusting the example I still need to check the function body and confirm that its date arithmetic really ends each window the day before the sale.

For the renames I am changing the declarations themselves, not adding corrected aliases or wrapper properties next to the old names. Aliases would keep both spellings alive and defeat the point. These are plain public fields and a struct member, so there is no serialization attribute or reflection that I know of that depends on the old text. I should still search the project for string references to "mstrConnand" or "gblnGeT明細" in case anything binds by name. gintInt複数起動 now only has its assignment in the load routine. If something else reads it, the compiler will flag it once the declaration changes.

The edges to watch are the usage sites the compiler catches for me. On the print-range side, that is the four reads of gudtCommandData[1]: the length check, IsNumeric, the zero check and the switch. Then there are the five assignments in the strData loop and the two Frm.gblnGeT明細 assignments. One sets it false and gblnGet合計 true for the total view, and the other does the reverse for the detail view. On the monitor form the same flag appears in the field declaration and in the if that decides whether URTZM is fetched. Every site has to change together, or the build breaks. That is useful here, because it proves nothing was missed.

The other files therefore change alongside this one. The struct field is renamed in the Frmプリント範囲 namespace, the static field in the H7628DK module that holds the gintIni settings, and the flag declaration and its test on the monitor detail form. No behaviour changes. Values still flow from the same XML keys and the same command strings.

Since the change is pure renaming and a comment move, a test mostly needs to lock in that nothing shifted. A command string of "1" in the first slot should still tick mblnchkNm1_Chk. An empty, non-numeric or zero value should still tick mblnchkNm6_Chk. Opening the detail view should still fill the URTZM table, and the total view should still fill only URTZT. If FncKYAKU_Type_GET_Sub gets a test, the dates in the moved comment are a ready fixture. For a sale on 20240515, visits on 20240514, 20240215, 20240214, 20231115, 20231114, 20230515 and an earlier date should return 1, 1, 2, 2, 3, 3 and 4.